In the widget settings, choosing a single event from the events drop-down sometimes saves the wrong event, or fails with an out-of-range error. The saved widget should always show the event the editor actually picked, matched by its displayed name and date. If that event is no longer in the list, saving should still go through.

Right now, when EventsToDisplay is Single_Event, the save handler fetches the events again through GetAllEventsOrderedWithRecurringEvents. It keeps those starting no earlier than a day ago, orders them by EventStartDate, and then indexes into the result with ddlEvents.SelectedIndex. That only works if the drop-down was filled from exactly the same list in exactly the same order. The list can drift between page render and postback: time moves the one-day cutoff, events fill up under HideEventWhenFullyBooked, and events are added or removed. Any drift makes the index point at a different occurrence, or past the end of the list, which throws.

I'd rather look up the occurrence by what the editor actually saw. So I'll match on EventNameAndDateFormatted against ddlEvents.SelectedItem.Text with FirstOrDefault. If nothing matches, I leave EventId and EventStartDate untouched instead of throwing, and the rest of the settings still save. Two occurrences could share the same formatted text, and then the first one wins. That case probably needs a look at how the drop-down is populated. A test should pin down that the stored EventId and EventStartDate follow the selected text even when list order changes, and that a vanished event does not break saving.